The unit-of-work constructors for the Centralized Database System, EPRF and Management of Change services name their options parameter "configrations", which is misspelled. The parameter should be spelled correctly and consistently in all three constructors, so the code reads cleanly and is easier to search.

Today CentralizedDatabaseSystemUnitOfWork takes an IOptions<CentralizedDatabaseSystemConfigurations> called configrations. It reads configrations.Value.Url, builds a Uri from it, and passes the client that IODataClientFactory creates to the ODataUnitOfWorkBase constructor. EPRFUnitOfWork and ManagementOfChangeUnitOfWork have the same shape and the same misspelling. The fix is to rename the parameter to configurations and update the one place each constructor uses it. Nothing else changes: the Uri construction, the client name string, the generic container type and the base call all stay the same. The existing summary comment about Url needing to be an absolute URI still applies.

I rename the parameter in all three classes together so they stay consistent. Dependency injection resolves by type, so container registration should not care. Callers that use named arguments such as configrations: would break at compile time, so I still need to search for that. No new test is needed. A build, plus the existing resolution tests if there are any, should confirm nothing changed.